The parser classifies UI classes (WinForms forms and controls, Office ribbons, ASP.NET pages, controls and master pages, WPF and UWP windows and controls) with one shared form-or-control enum, but the C# and Visual Basic paths use different, language-specific members for the same concepts, including two different "not a UI class" values. Code written against one family silently misses results from the other. I want a single neutral set of values that both languages produce for the same kind of class, so callers can compare results without caring which language the source was in.

Right now `UiType` maps a base type's full name to members like `winDotNetForm`, `winDotNetControl`, `aspNetUserForm`, `wpfWindow` and falls back to `undefined`. `GetFocType` calls it, walking `NamedSymbol.BaseType` while the result is `undefined` and the symbol is non-null. So MyForm : BaseForm : Form resolves on the third step. The Visual Basic helper's `GetIsFormControlPage` does its own base-type walk and answers with `formVB`, `controlVB` and `neither`. The cause of the trouble is that there are two vocabularies and two sentinels. A check like `FocT != neither` is true for a C#-side `undefined`, so the two sentinels disagree exactly where they matter.

I could keep both families and translate at the boundaries, or give the duplicates equal underlying values. Both leave callers guessing which name to test against. A single set of language-neutral names is cleaner: Form, Control, WebPage, WebControl, MasterPage, Window, WpfUserControl, and NoneOfThem as the only "no match" value. In this file that means every assignment in `UiType`, both comparisons in the `GetFocType` loop, and the summary comment that names the results. The mapping itself stays as it is. Office ribbons and AddinExpress modules still count as Control, and UWP Page and UserControl still map to Window.

The enum definition needs the old members replaced, and every user must move over. That includes the C# and VB class-info collectors. They downgrade a Form or Control without an `InitializeComponent` method to the "none" value, and because ribbons map to Control, that check covers them as well. It also includes the VB helper's base-type walk, its `!= neither` test, and any other code in the project that switches on these members, which I still need to search for. I should also check whether any of these values are persisted or serialized by name somewhere. If they are, renaming them changes what gets read back. The VB helper is getting other edits at the same time (it becomes partial, and its string literals switch to Visual Basic escaping), but those are separate from the enum work.

A test should pin `UiType` for each recognised full name and for an unknown one, which must give NoneOfThem. It should also check that `GetFocType` walks a multi-level chain to Form, and that a class with no UI ancestor ends with NoneOfThem once `BaseType` runs out. It should also check that equivalent C# and VB classes get the same value, including NoneOfThem for a plain class, and that a WinForms class without `InitializeComponent` ends up as NoneOfThem in both collectors.